Effects created through EffectSystem with the "destroy when the camera is far away" option are currently stopped and detached once the main camera is more than a fixed 300 units away. The "also when on screen" option decides whether that applies to effects still in view. The game defines no such distance, so this cutoff is arbitrary and can stop effects that should keep playing. The far-away options should have no effect at all. Existing callers that pass them should keep working unchanged, and the detach-on-parent-destroy and destroy-on-detach behaviour should stay exactly as it is.

Right now all three option-taking overloads (two `CreateEffect` and one `CreateAttachedEffect`) forward their flags to `SetOptions`. That copies `destroyWhenCameraIsFarAway` and `destroyIfIsOnScreen` onto the `Effect`, and the `CreateEffect` overload taking a position and rotation hard-codes them as false and true. The per-effect check later measures the squared distance from `CameraControl.main` to the effect against `farAwayDistance * farAwayDistance`, with `farAwayDistance` defaulting to 300. It also tests the main camera frustum with a sphere of radius 5. If the effect is far, and either `destroyIfIsOnScreen` is set or the sphere lies outside the frustum, the check clears the flag and calls `Effect.DetachAndStop`.

The problem is the 300. Nothing in the game gives a distance at which the camera counts as far away, so this field is a guess. Any effect created with the option can be cut off at a range nobody chose. The on-screen sub-option only refines that arbitrary rule.

I could leave the machinery in place and make the distance configurable, or set it so large it never triggers. Either way I would be keeping a behaviour the game does not define and a public field that suggests a meaningful value exists. I'd rather make the options do nothing. The internal overloads keep their `destroyWhenCameraIsFarAway`, `destroyIfIsOnScreen` and `pooled` parameters, so no caller has to change. `SetOptions` shrinks to take only `detachOnParentDestroy` and `destroyOnDetach`. Its summary already says `pooled` asks for nothing more, and I'll add a line saying the far-away options do nothing and why. `farAwayDistance` goes away, and so does the distance and frustum block in the update path. The detach-on-parent-destroy branch just above it stays as it is.

In `Effect`, the `destroyWhenCameraIsFarAway` and `destroyIfIsOnScreen` fields (the latter defaulting to true) have no remaining purpose, so I'll remove them and trim the comment above the option fields to cover only detaching and removal. Before that, I still need to search the project for any other reader or writer of those two fields or of `EffectSystem.farAwayDistance`. A scene or prefab that serialised `farAwayDistance` probably loses the value harmlessly, but that is worth a check. One more thing to confirm: `CameraControl` and its `mainCameraFrustum` may still be used elsewhere in this class, so I should drop only what this check itself needed.

A test should create an effect with `destroyWhenCameraIsFarAway` true, move the camera well beyond the old 300 units, and confirm the effect is still on and attached. It should do this with `destroyIfIsOnScreen` both true and false, and with the effect both inside and outside the view. A second test should confirm that `detachOnParentDestroy` still detaches and stops the effect when its parent is destroyed, and that `destroyOnDetach` still takes effect. That shows the reduced `SetOptions` still carries those two options through every overload.